The proof-of-life dashboard builds its per-employee data as text that the page reads as JS/JSON. When a department name contains double quotes, such as `Dep "Norte"`, that row probably breaks or gets misread. The department name should come back exactly as stored, with its quotes kept as part of the data, so dashboards work for any department name.

ProofOfLifeDashboardSource.updateGraphs fills string fields that the page embeds as data. dataSourceProofOfLife is a comma-separated run of row objects. The existing tests only check dataSourceProofOfLifeLine and dataSourceProofOfLifeBar with regexes, and the names in those tests contain no quotes. If the department name goes into the text unescaped, a `"` in it ends the string early. The payload then stops parsing, or parses as something other than the name. I still need to check how the row text is built, but the probable cause is concatenation without escaping. The fix belongs there: serialize the values properly rather than strip quotes from names.

The test pins that behaviour down, using the same path a real user takes. I create a department under Oids.idDepartment whose name is unique and ends in `"Norte"`, add an enabled employee in it, and sign in through ImportFileTests.SignedInLogic. I refresh the user's DepartmentList so the new department is in scope, then run updateGraphs. I wrap the field in brackets and parse it with Newtonsoft's JArray. The test asserts that some row's Department equals the exact stored name. It fails if the text does not parse or if the quotes are lost or altered. A regex check would not catch that, so I parse the payload.